The multi-flexi scroll behaviour on a ScrollViewer's content is unreliable. If the attached property is set before the element sits inside its ScrollViewer, which is the usual case when it is set in XAML, nothing ever hooks up. Setting it back to false does not stop the behaviour. Toggling it, or unloading and reloading the element, can stack up duplicate scroll handlers and keep dead elements alive. Scrolling back to a zero offset can also crash when no stored margin exists for the element. The property should turn the behaviour on and off cleanly across load and unload without throwing.

Right now OnMultiFlexiScrollPropertyChanged looks up the parent ScrollViewer with TryFindParent the moment the property changes. If it finds one, it registers a lambda through RegistControlEvent for ScrollChangedEvent. That lookup only works if the element is already in the visual tree. When the property is applied during XAML parsing, the parent is probably not reachable yet, so the call returns early and the behaviour never attaches. The handler is also registered no matter what the new value is. Nothing is ever removed, so a false value does not disable anything, repeated changes stack handlers, and the ScrollViewer keeps a closure over an element that may already be unloaded.

I want explicit ownership of the subscription. I'll keep a static dictionary from the element to the ScrollViewer it subscribed to and the exact ScrollChangedEventHandler I created. With that stored pair I can unsubscribe precisely later. RegistControlEvent takes a plain action, and I'd still need to check whether it offers any way to undo the registration. Probably it doesn't, which is why I'm moving to a direct ScrollChanged += and -= pair. The dictionary follows the FixContentMargin pattern already in the class, so it fits.

On any property change I first remove the Loaded and Unloaded hooks and detach any existing subscription, which makes the change idempotent. If the new value isn't true I stop there. Otherwise I hook Loaded and Unloaded and try to attach right away. Attaching on Loaded covers the case where the parent isn't reachable yet. It also covers the element being re-parented into a different ScrollViewer, because attach detaches the old registration before subscribing again. Unloaded detaches, so an element that leaves the tree drops its handler and its dictionary entry. The element only stays in the dictionary while it is loaded and enabled, or while the property is on and the parent lookup succeeded.

There is a second crash path in OnMultiFlexiScrolling. When both offsets are zero it reads FixContentMargin[fixContent] directly, which throws if no margin was ever stored for that element. I'll switch that to TryGetValue and keep the current margin when there is no entry. The margin still gets assigned back afterwards as before.

Tests should pin down several things. The behaviour must work when the property is set before the element is loaded. Setting it to false must stop margin updates. Toggling true several times must leave exactly one handler, so the margin is recomputed once per scroll. Unloading and reloading must neither lose nor duplicate the subscription, and the dictionary entry must be gone after unload. Moving the element to a new ScrollViewer must attach it to the new one only. Scrolling to a zero offset with no stored margin must not throw.